The messaging tests only talk to the view models. They read the message list, open the recipient picker by executing the AddRecipient command and pick a friend by executing SelectRecipient. They never look at what the pages show. A broken binding, a missing resource string or a character counter that never appears would still pass. I want these tests to check the pages a gamer actually sees: the titles and labels, the empty-state text, and the character count near the limit. The recipient steps should go through the page's own button and list, the way a user would, so the tests catch UI regressions.

Right now the message tests stop at the view-model layer. The list test checks sender gamertags and that ContentIsEmpty is false. The detail test checks the body and the read flag. The send test opens the recipient list with send.AddRecipient.Execute(null) and chooses Coral Queen with recipients.SelectRecipient.Execute(coral). All of that passes even if the XAML on FriendsSummaryPage, MessageDetailPage, SendMessagePage or RecipientListPage is wired wrongly. The other social test files are moving toward page-level checks with Hub.Shown, FindName and the Resource strings, and I want the messaging tests to do the same.

For the list, I'll get the shown FriendsSummaryPage and check that NoMessagesText is Collapsed, since there are messages. That is the page-side match for ContentIsEmpty. For the detail, I'll compare the MessageDetailPageTitle text with Resource.MessageDetailPage_MessageTitle, reading it from App.RootFrame.Content inside the existing UI-thread block. Several lookups have the same shape, so I'll add a small private Text(object page, string name) helper. It casts to FrameworkElement, finds the named element and returns its TextBlock text. It has to run on the UI thread, so every call goes inside Phone.OnUI. Resource is aliased in the usings because the GamesHub.Resource namespace and class share a name.

The send test changes the most. Instead of executing the command, I'll find AddRecipientButton on SendMessagePage and check two labels there. The SendMessageToText label should read Resource.SendMessagePage_To and the button content should be Resource.AppBar_AddIconText. Then I'll click the button with PerformClick. The button may start disabled while the page loads, so I'll wait with Phone.Until for add.IsEnabled first. Clicking too early would fail intermittently instead of showing a real fault. On RecipientListPage I'll check ChooseFriendMessage, PendingSectionTitle and RequestedSectionTitle against their resource strings, in one assertion over the three names. I'll pick Coral Queen with Phone.TapItem on LayoutRoot instead of calling SelectRecipient, so the test covers the list's item template and its tap handling. The existing checks stay: the same SendMessageViewModel comes back and Recipients reads "Coral Queen; ".

I also want to cover the character counter. In one UI-thread block I'll set MessageTextBox.Text to a short sentence and check that CharacterCountText is Collapsed. Then I'll set it to 215 characters and check that the counter is Visible and its text equals the formatted SendMessagePage_CharacterCountString with 215 and 250. I assume the visibility follows the text through bindings within that synchronous block. If the binding only updates on focus loss or later dispatch, this will fail, and I need to check that against the page. I'm not pinning the exact threshold, only one point well under it and one near it. Afterwards SendAndArrive sends its own text, so what I typed into the box shouldn't matter, but I should confirm that SendAndArrive sets the message itself.

I also need the System.Windows and System.Windows.Controls usings. The element names I use must match the x:Name values in the page XAML: NoMessagesText, MessageDetailPageTitle, SendMessageToText, AddRecipientButton, ChooseFriendMessage, PendingSectionTitle, RequestedSectionTitle, MessageTextBox and CharacterCountText. Any that don't exist yet have to be added to those pages.

What the tests should pin down is what a gamer sees: the localized labels come from Resource, the empty-state text is hidden when there is content, the counter shows only near the limit with the right formatted count, and a tap on the page's own button and list drives the recipient flow.